Deleting a subfolder from a group drive through the request builder's WithParentPath and WithSubFolder methods fails. The supplied parent path and subfolder name never reach the URL, so the wrong resource is targeted or the call errors. Both values should fill the route correctly.

The builder for deleting a group drive subfolder, DeleteOrganisationsCompaniesGroupsDriveParentfolderpathFoldersSubfoldername, adds its URL segment parameters under the names ":parentPath" and ":subFolder". The class name points to a route with parentFolderPath and subFolderName placeholders. With RestSharp, a UrlSegment parameter only replaces a placeholder whose name matches exactly. So the values are probably never substituted and the request goes out with literal placeholders. The fix is to register the parameters as ":parentFolderPath" and ":subFolderName". The public method names and their string arguments stay the same, so callers don't change.

The other option is to rename the placeholders in the route template. I'd rather keep the template, since it probably matches the server's documented route and other builders may share that convention. I still need to check the exact spelling and case of the resource string, including the colon prefix, against these names. Sibling builders in this file may have the same mismatch and deserve a look too. A test should build the request and assert the resolved URL holds both supplied values with no placeholder left, including a parent path that contains slashes.